When a user starts two list loads in the BOM views close together, the older load can keep running and add its rows next to the newer load's rows. It may also stop listening for cancellation partway through. Cancelling the old load is meant to stop it. Each load should respond only to its own cancellation. A load that is cancelled during the short start-up delay should do no work at all. A load that finishes or gets reset should not change how another load in flight reacts to cancellation. Otherwise the list can show mixed or duplicated items.

Right now the load method stores CancellationTokenSource.Token in the shared field _currentCancellationToken. It then waits 200ms and reads that field again each time it needs a token: for OnBuildListStarted, for Build and for OnBuildListCompleted. Inside Build, ToListAsync and the per-item Task.Delay also read the field. The field is shared, so a second load started during the delay overwrites it. The first load then runs with the second load's token, and cancelling the first load has no effect on it. When either load finishes without throwing, it sets the field to CancellationToken.None. From then on, any other load still adding items reads None in its Task.Delay and can no longer be cancelled.

I'll copy the token into a local when the field is assigned, and use that local for the rest of the method. I'll also check IsCancellationRequested right after the 200ms delay and return at once. That delay exists to absorb fast double clicks, so a load cancelled during it should not start. Inside Build I'll use the token passed in as the parameter, probably named currentCancellationToken, rather than reading the field. I need to confirm the signature really has that parameter. I'll keep the field, because other code may still read it, including the reset to None on success and the catch block. Another option is to stop resetting the field to None. But that wouldn't fix the first load reading a token that a later load wrote.

One edge case is the early return, which skips the clearing, IsLoading and the catch block. I need to check whether anything earlier in the method set a state that this return leaves behind. A test should start two loads back to back and check three things. The first load never reaches OnBuildListStarted or Build. Cancelling a load stops its item loop even after another load has finished. The second load's items are the only ones in ItemsCollection.